The DOCX reader's package types have opaque names: the file-in-package type (c_UYA), the folder type (c_VYA), the package (c_TYA) and the zip archive (c_K4). Readers of the header/footer, notes, numbering, media and OLE code cannot tell what these types are. They should carry descriptive names, and reading behaviour should not change.

The header/footer reader resolves each reference's r:id through c_LRX. It then fetches the part with c_ZUX("word/", target), sets c_JRX to the target plus ".rels", and hands the part to ReadHeaderFooter. That method reads the part's stream, c_ZCG. The part's static type is c_UYA, which says nothing about what the object is. The plan is a pure rename across the project: c_UYA becomes PackageFile, c_VYA becomes PackageFolder, c_TYA becomes DocxPackage and c_K4 becomes MemoryZipArchive. Members such as c_ZCG, c_JTX and c_HTX keep their names for now, because renaming them too would widen the change.

A type rename touches every declaration. In this file that means the local part and the ReadHeaderFooter parameter. Elsewhere it means c_ZUX, c_M2X, c_GKY, the notes, numbering, comments and theme readers, and c_BTX's signature. The copies under WORD_DUPLICATE need the same rename, or builds with that symbol defined will break. A compile with and without WORD_DUPLICATE, plus an existing round-trip load of a document with headers, footers and notes, should show identical output.